The attack scripts keep a private vector named setpos, which holds the upward offset of (0,1,0) where the hit effect papyun is spawned. The name doesn't say what the vector is for, so anyone reading or tuning the hit-effect placement has to trace its uses to understand it. Give it a descriptive name in every attack script that uses it, with no change in behaviour.

In hero_attack_type01, Start sets setpos to (0,1,0). Both hit-handling branches then instantiate papyun at transform.position + setpos with the attack's rotation. The vector is never reassigned, so all it does is lift the spawned effect one unit above the hitbox. heros_power_attack has the same field, initialised the same way and used in its monster-hit branch. "setpos" reads as if it were a target position rather than a relative offset, and that is the whole problem.

I'll rename it to effect_offset, because it is an offset applied to the spawned effect. I'm not switching to a serialized public field or an inline constant, since either would change how the value is exposed or tuned. That is beyond a rename. Every reference has to change together: the declaration, the assignment in Start, and both Instantiate calls here, plus the field, assignment and single use in heros_power_attack. Other attack scripts may use the same pattern and still need checking. The field is private, so no Inspector data or serialized references depend on the name. A check should confirm that effects still appear one unit above the hit point.